The helper routines in this part of Module1 have three-letter names like evc, evd, ewi, ext, fbg and fbk. They say nothing about what each routine does, so anyone reading a call site has to open the body to tell a name setter from a dialog runner, or a comparer from a logger. I want these helpers, and their siblings elsewhere in Module1, to have names that describe their job. Behaviour must stay exactly the same, every caller must keep working, and comments that refer to a helper by name must stay correct.

Each of these helpers is small and does one clear thing, but the names hide it. evc works out a length for szname and stores it with cqg into the template info at offset 32. evd returns a pointer 44 bytes into a DbShell, and its comment warns that the pointer is only valid while the shell lives. evh, evu, ewi and ext each build a form or dialog: ShellSpecTemplates, ShellDlgTargetspecs, ShellFormSamples and ShellLotSpecs. ewh just casts a LabHeadFull pointer to KaLabHead. fbg and fbh compare two LabHeadBrief records by the key at offset 160 using gan; fbg returns the raw result and fbh turns it into a strict less-than. fbi and fbj pass a message to the ImportLogger singleton, one as a description and one as a prompt. The rest are construct, delete and destroy wrappers for ShellRptGrasum and ShellRptListmds.

The only problem is readability, so I will rename and leave every body alone. I will name each helper after what it touches and what it does: the type plus the action for the small wrappers (TmpltInfoSetName, DbShellTemplates, LabHeadFullKey), Run plus the form's purpose for the dialog and form launchers, and Compare against Less for the two key comparers. One other option is to wrap the old names in forwarders marked obsolete, but that keeps the clutter and gives two names for the same routine. Module1 is internal, so every caller is inside this project and a direct rename with all call sites updated is cleaner.

The report object wrappers need care so the three roles stay distinct. eww calls ecx and returns e, so it is the constructor. ewx calls ecy and then, when bit 0 of flags is set, frees the memory, so it is the deleting teardown. ewy only calls ecy. I will use Construct, Delete and Destroy in that order for both ShellRptGrasum and ShellRptListmds. That keeps the difference between freeing and not freeing visible at the call site, which the old names hid completely.

Because Module1 is partial and spread across files, the same pass has to cover its siblings so the naming stays consistent: the random sampling and summary report launchers, the two lab name accessors, and the Ccritrecs init, free, allocate, load and statistical test routines. Comments need updating too. The fbg comment names fbh, and it has to name the new less-than helper or it will point at something that no longer exists. I still need to search the project for anything that finds these methods by string, such as reflection, or that stores them as delegates or function pointers, because the compiler will not catch a stale name in a string.

I also have to check that no new name collides with a method already in Module1 with a matching signature. Overloads across the partial files could bind a call silently to the wrong method. Most of the names I picked carry type prefixes, which probably rules this out, but I will confirm it project-wide.

Since behaviour must not change, a test should show that. The project should build with no leftover references to the old names. A sort that uses the less-than comparer should order LabHeadBrief records the same way as before. The delete wrapper should free memory only when bit 0 of flags is set, and the destroy wrapper should never free it. The template name setter should still write to the same field. Beyond that, opening each renamed dialog and form once from its menu confirms the launchers are still wired up.